In the scaling editor, a Flow Count input with a K-factor of 0 cannot be applied cleanly. The division by the K-factor fails and the editor breaks instead of telling the user what is wrong. Applying should refuse a zero K-factor with a clear message and leave the editor open so the value can be corrected.

Today the apply handler's Flow Count branch computes decNum as the 10^dp multiplier divided by decimal.Parse of txtKfactor_FlowCount. A "0" parses fine, so the division throws DivideByZeroException. Text that is not a number makes decimal.Parse throw FormatException. The Flow Rate branch and the Counter scaling parse have the same weakness. I plan to parse once with decimal.TryParse, reject both unparseable text and zero, show "Please enter a K-factor other than zero" through MyMessageBox, and return early. Catching the exception around the division would also stop the crash, but it would fold two different problems together and give the user no guidance. The early-return-with-message pattern is already what this handler does for "Please select output units", so I follow that. The parsed kFactor is then reused in the division, so the division does not parse the text again.

For the test, I drive a ZEN_LOG page into Digital Pulse / Flow Count and open the scaling editor. I enter "0" and click btnApply. Because the message box is modal, a timer has to read lblMessage1 and close the box. The test then asserts the exact message text, and that btnApply is still visible, which shows the editor did not close.